When a load test cannot save an order receipt after all its retries, the run carries on silently with the unsaved receipt and then tries to add a payment to it. The failure should instead appear in the load test results and that test should stop cleanly. Also, starting the Belme Tro tests after an earlier stop should not leave them stopped straight away.

Before posting, the save step calls OrderService.SaveOrderReceipt inside a do/while loop bounded by TimeDelay.DefaultNumberofRetries. If every attempt throws, the loop just ends, and receiptEntity still holds its pre-save value. The comment admits the run then continues without an exception. The code right after reads receiptEntity.Receipt and builds a ReceiptPayment on it, and the comment there says that receipt must not be null. So an exhausted retry leads into posting on a receipt that was never saved. That probably ends in a null reference or a bogus result. I will add a saved flag that is set only after SaveOrderReceipt returns. When it is still false after the loop, I create a LoadTest row with the next Number, call GetTime, set Test to "Load Test" and set Result to "Save Order Failed after N attempts" using retryperform. I insert the row at the top of LoadTests and return. I record the failure rather than throw because the load test screen reports results through LoadTests, and one bad save should not abort the whole suite. I should check how the catch block changes retryperform, so the reported count matches the real number of attempts.

Separately, BelmeTroTests never resets _stopTests. A stop requested earlier would probably still be in effect, so a fresh run could halt at once. I will clear the flag at the start of that method. A test should force SaveOrderReceipt to always throw and then check two things: exactly one failure row is added with the expected text, and no payment or Sales posting is attempted. A second test should check that BelmeTroTests runs after a prior stop.